The generated message classes construct their `Fdef` field descriptors with the two trailing boolean flags passed by parameter name. The names do not agree across files: some say `isElementList`/`isMapList` and others say `isList`/`isMap`. A call whose names don't match the `Fdef` constructor won't build, and any future rename breaks every class again. I want every field descriptor to build no matter what those parameters are called. Each field must keep exactly the same name, type, id and list/map flags, so message field lookup and enumeration behave as they do today.

In this class, `getFieldDef` switches on a bucket value and then checks the exact `fieldId`. It returns an `Fdef` for `isOverridden`, `flags`, `disableDG`, `useDevicesFromThisDG` or `arrayDGName`, and otherwise falls back to `base.getFieldDef`. `getAllFields` appends the same five descriptors to the base list. Every one of these calls passes the last two booleans as `isElementList: false, isMapList: false`. Sibling classes do the same thing, but some use `isList:` and `isMap:`. Only one of those naming schemes can match the actual `Fdef` constructor, probably neither reliably. So the labels are the weak point, not the values.

I could rename the constructor parameters to match one camp, or add an overload. Either way I would still have to touch the other camp, and the generated code would stay tied to parameter names that mean nothing at the call site beyond documentation. Positional arguments depend only on parameter order. That is the simplest form that compiles against the constructor as it is, so I'll pass the values positionally everywhere, in this file and in the other message classes that use either naming.

The risk with positional arguments is ordering. I still need to confirm that `Fdef`'s constructor really takes the name, the primitive type, the id, then the list flag, then the map flag. I also need to check that no other five-parameter overload could be picked instead. In this file every flag is false, so a swap would go unnoticed here. In a sibling class, `deviceGroupOption` carries false then true, meaning not a list but a map. That call must keep that exact order, or it silently becomes a list field. I'll also keep the order of the `getAllFields` additions, because callers may depend on it.

A test should cover each id handled in `getFieldDef` and check that the returned descriptor's name, type, id and both flags match the previous values. It should check that an unknown id still reaches the base class. It should check that `getAllFields` returns the same count and order. One assertion should pin `deviceGroupOption`'s map flag as true and its list flag as false.